The backend transaction reports show when an IPG void happened and its status, but not the void's transaction id. Support staff need that id to match a voided payment against the gateway's records. The id should appear on each report row, next to the existing void time and status.

This report's row class already carries ipg_void_payment_time and ipg_void_status. Both are copied from the source record when the rows are built. The time is formatted, or set to "-" when it is DateTime.MinValue, and the status is passed through as it is. The void transaction id exists on the source record, but it is simply never copied, so the report cannot show it. The fix is to add a string property next to ipg_void_status and copy x.ipg_void_tran_id straight into it. It is already a string, so unlike the time it needs no formatting or sentinel. It stays null or empty when there was no void. I won't invent a "-" placeholder for it.

The sibling reports are built the same way, so they need the same field. The bills report should also get ipg_refund_tran_id, and the biller report seems to be missing refund_commission. I should check that every row type in these reports carries the field. The billers transactions test should look up a voided row by account number. It should check that ipg_void_tran_id in the response equals the value stored in the database. It should also check that refund_commission is present on that row.